The missile-firing code in the Jet script uses terse local names, `m` for the missile slot object and `v` for its position, which makes the fire routine harder to read and maintain. It should read clearly without any change to gameplay behaviour.

When `miNextMissile` is below `_goJetMissile.Length`, the fire routine takes the slot object at that index and stores it in `m`. It copies that slot's position into `v`, instantiates `_goMissile` there using the jet's rotation, and wires up the missile's `_goJet` and speed. It then hides the slot with `m.SetActive(false)` and advances the index. The names `m` and `v` say nothing about their role. `m` in particular reads like "missile", but it is the visible slot on the jet, not the projectile, while the projectile is `goMsl`.

I'll rename `m` to `goMissileSlot` and pass its `transform.position` straight into `Instantiate`, so the one-use `v` goes away. The spawn position, the rotation, the missile setup, deactivating the slot and the index increment all stay the same, so behaviour is unchanged. Both names are local, so nothing outside this method needs updating. A quick play check should confirm that missiles still spawn at each slot in turn and that each slot disappears after firing.